The test fixtures for the data-set tests point the program at their own PMS test database and leave it pointed there when they finish. Tests that run afterwards then work against the wrong database. Each fixture should point the program back at the tests' configured databases when it is done.

Right now DataSetDatabaseFixture creates PMS_DataSetTests with two roads and, through the procedure fixture's helper, points the program's connector at it. It has no teardown, so that pointing outlives the test class. The map and procedure fixtures have the same gap. This is global state, so whichever collection runs next inherits the wrong PMS database, and results depend on test order.

I'll give ProcedureDatabaseFixture an internal static PointProgramBack that calls PointProgramAt with ProgramConfiguration.PmsDatabase, ProgramConfiguration.AmsDatabase and user 0. The fixtures become IDisposable so xUnit tears them down. This data-set fixture only needs to call PointProgramBack; the map fixture also clears XpoDefault. Keeping one shared helper means the notion of "back" is defined in one place and not copied into each fixture. A test worth having runs a class that uses this fixture, then checks that the connector is back on the configured databases.